The ApplicationStatic entry point that should obsolete a project's legacy documents does nothing today. It only writes trace start and end lines. Users expect the legacy PCBA, PCB and schematic documents tied to a project to be marked obsolete when they call it for that project's document.

Right now the method on ApplicationStatic takes docUId and only brackets it with Log.TraceStart and Log.TraceEnd, so calling it has no effect. The legacy document numbers are already on the project: PCBAProject, built from docUId, exposes LegacyPcbaNumber, LegacyPcbNumber and LegacySchematicNumber. The obsoleting logic probably already sits in PCBA.Logic.LegacyDocuments.AssociateDocuments_BackgroundMethod, which has an ObsoleteDocuments method. I'd rather reuse that than write a second implementation in the UI layer. I construct it with docUId and an empty dictionary of field values, since obsoleting needs no field updates, and pass it the three legacy numbers.

Edge case: a project may lack one or more legacy numbers. I still need to check that ObsoleteDocuments skips null or empty entries. The SharedCode.Portal using appears to be unused, so I drop it. A test should pin down that the documents matching the project's legacy numbers end up obsolete and that other documents are untouched.